The device-rescan routine in MIDIInputManager is hard to read because its locals have meaningless names: the device count is mIDIDeviceCount, the collected device names are list, the players to drop are list2, and the match result is flag. Anyone looking into how kits that disconnect or move are handled has to work out what each variable means before they can follow the logic. The wanted outcome is the same behaviour, with each local named for what it holds, so the reconnect and disconnect handling can be read and reviewed with confidence.

When the connected count from CountDevices() differs from m_KnownConnectedDeviceCount, the routine builds a list of device names from m_MidiInputListener. It then walks m_MIDIDevices and checks each bound listener's DeviceName against that list. A kit with a matching name that sits at a new index is rebound. A kit with no match is logged as disconnected and its player is queued in a second list. Once the scan finishes, each queued player has its MIDIInputDeviceIndex reset and is passed to RemovePlayer. At the end, m_KnownConnectedDeviceCount is set to the current count. The logic is fine; the problem is that mIDIDeviceCount, list, list2 and flag say nothing about their roles. That is worst for list2, whose whole reason to exist is the deferred removal the comment describes.

I am renaming only, to deviceCount, deviceNames, disconnectedPlayers and isConnected. These fit what each one holds and match the wording of the existing comments ("disconnected players are collected first"). The loop counters i, j, k and l stay as they are because they are conventional. I am not changing the loop structure, the comparisons or the order of operations. A broader cleanup, such as replacing the inner name loop with a lookup, would mix a behaviour change into what should be a trivially reviewable edit. The same goes for touching the j step-back around AssignDevice, since that relies on how rebinding reorders m_MIDIDevices.

Every variable is a method-local, so nothing outside this method can refer to these names and no other file needs to change. I need to be careful to rename every use, including the index into deviceNames[k] inside the comparison, the Add into disconnectedPlayers, and the final assignment of m_KnownConnectedDeviceCount, so none of them still point at an old name. The comment noting that a same-count device swap goes unnoticed stays accurate and remains as it is.

Behaviour should be identical, so the existing tests around connect and disconnect should still pass. If there is coverage, the cases to pin down are: unplugging a kit removes its player and resets its device index, a kit moving to a new index keeps its player, and an unchanged count triggers no rescan.